Some popups, such as the gym's how-to-play panel, have no behaviour of their own beyond showing, scaling in, closing on the close button or the back key, and reporting their popup key. Today such a popup still needs an empty subclass of its own to work. It should be usable with the shared popup behaviour directly.

TallenorGenericPopupBase already covers the whole popup lifecycle. ShowPopup scales m_ScaleParent in over mNormalAniTime and calls OnShowFinished. Button clicks arrive through OnButtonClickWithButtonId or OnButtonClickWithButtonName. The back key closes the popup, and CloseBtnClick scales it out before ClosePopup removes it and dispatches TallenorPopupClosedSignal with m_PopupKey. The only thing stopping a plain popup from using it is the abstract modifier, so AddComponent on the class fails, and a popup like Panel_HowToPlay would need an empty subclass just to exist. I plan to make the class concrete and add a summary line saying that a popup without its own script uses it as is.

Before I do, I need to confirm the class declares no abstract members. If it does, they need default bodies. Subclasses such as GameGYMChooseLevelPop stay valid as they are. A test should attach the base class itself, set m_PopupKey and m_ScaleParent, and check that the Popup_Close button, or the back key, dispatches the closed signal with that key.